When a status reading is saved by hand under a new config name, it gets dropped if a row with the same date already exists under a different config. The reading should be stored under the new config name as well. Each config needs its own history, and today a second config cannot record a reading that shares a timestamp with another config.

For date tables, the duplicate check currently calls HasTableRowWithValue on the TableStatus.date column with only the TDATE value. It ignores the config name. When the same reading is saved under a second config, a row with that date already exists under the first config, so alreadyExists is true and nothing is written. The update branch in the same method already identifies a date-table row by both Setting.TCONFIGNAME and TDATE. So the check and the write disagree about what counts as the same row.

I'll build that two-part condition once as dateRow and use it for both. The existence test becomes GetTableRow on dateRow with a count greater than zero, and the update reuses the same string, so the two can't drift apart again. The non-date path still checks and updates by columnID and colVal. The test should switch off auto config, save the same reading under a new config name such as "zweite", and assert that exactly one TableStatus date exists for that config. That also confirms no duplicate appears under the new name.